The SDK main protocol manager for main id 001 does not cover the exit flow or the native file operations. The game has no way to ask the SDK to close it, possibly through the SDK's own exit box. It never records whether the SDK has such a box, or whether it shows one while in game. When the native copies of streaming asset or OBB files fail, or a native file deletion fails, nobody hears about it. These replies should be handled and failures logged.

The manager currently has no way to send an exit request to the SDK. I'll add reqExitGame. It goes through WCGSDKAccessMgr.connectUnityToSDK on SDKInterface.SDK with ESDK2GCProtocol.SDK_REQ_EXIT_GAME and a new WCGGC2SDK_001_010_ReqExitGame payload. It passes a null reply object, because the game is shutting down and nothing needs to come back. The two exit-box replies only need to store their answer. WCGSDKDataMgr is gaining isHaveSDKExitTipBox and isShowExitTipBoxForInGame, so I write each one as _isSuc && the returned flag. A failed query then reads as "no SDK box", and the game falls back to its own dialog rather than trusting a garbage value. That protocol enum value and the request class still need to be defined, and the dispatch code that routes SDK replies to these ret methods needs a look so the new names and signatures actually get hit.

For retReadyStreammingAssetFile, retReadyOBBFile and retDeleteFile, I only log on failure, with the source and target paths or the file path. I leave _callbackId unused for now, because I have no callback registry to resolve it against. Wiring one in would be a larger change than reporting failures. Tests should check these behaviours:
- A false _isSuc clears the exit flags even when the flag itself is true.
- A success produces no error log.
- A failure logs the paths.